When a cashier looks up a cash card while the central server cannot be reached, the point of sale says the card does not exist. That misleads staff and customers. The message should instead say the central service cannot be reached, so the cashier knows to retry.

The cash card lookup probably treats any failed call to the central service the same way as a "not found" reply. So a refused connection ends up reported as a missing card. The fix probably lies where the lookup catches exceptions or reads the response. A connection failure needs its own branch, one that shows the translated "Kan inte ansluta till Apps" text. The catch should be narrow enough that a genuine 404-style "no such card" answer still reads as missing, and that still needs checking in the lookup code.

For the test I want the server down for real, not mocked. So I bind a TcpListener on loopback port 0, read the assigned port, stop the listener, and point the CentralServiceUrl setting at that now-closed port. Looking up card "9001" through the existing Shown helper should then produce text that starts with the translated connection message via Manager.Tr. I use StartsWith because a detail may follow the message.